Whenever the filter-condition editor rebinds its fields, the condition being edited gets overwritten. Clearing and reloading the combo box data sources fires the change handlers, and they write temporary values back into the condition. Rebinding should only refresh the controls and leave the condition's stored values untouched.

Today BindFields starts by setting the DataSource of comboBox0, comboBox2 and comboBox3 to null and then repopulates them. Those assignments raise the selection and text events. Value_Changed and Text_Changed check only that _FilterCondition is non-null, so during binding they push transient or empty values from the controls into the condition. The user's existing column, operator or value is lost before the controls even show it. Detaching and reattaching every event handler around the binding would also work, but it is noisy and easy to get wrong across several controls. A single boolean, update_expression, cleared at the top of BindFields and checked in both handlers, is simpler.

The flag must be declared in this class and set back to true once binding finishes, including on any early-return path in BindFields. Otherwise real user edits are ignored afterward. I still need to confirm where that reset happens. A test should load an existing condition, rebind, and check that its values are unchanged. It should then change a control and check that the condition updates.